Under Mono, text in the report preview and on printouts lands in the wrong place, while lines, boxes and other shapes sit where they should. Reports need their text placed correctly, both on screen and on paper, so that pages read properly on Linux.

In frmWayPreview, the Graphics G1 works in millimetres, and X and Y for each text record are given in millimetres before G1.DrawString is called, with right, centred or default alignment. On Mono, libgdiplus ignores the millimetre page unit when it positions a string, yet still honours it for shapes. So the text drifts while the shapes stay put. I could convert every coordinate in the report to pixels. That is a much wider change, though, and shapes already work. Instead, only around the text call I switch G1.PageUnit to Pixel, scale X and Y by DpiX/25.4 and DpiY/25.4, draw, and then set the unit back to Millimeter so later shapes are unaffected.

This has to hold for whatever surface G1 is. The printing path in ModWayPreview now probably draws into a 200 dpi bitmap, so DpiX and DpiY give the right factor there too. The font's size unit still needs a look to confirm it is not skewed by the unit switch. A test should check that printed pages carry ink and that each page holds its own texts.